The scroll-wheel zoom code keeps the result of GetCurrentDesiredZoom in a variable called defaultZoom. That name is misleading, because the nearby comments and the function both talk about the desired zoom. The code also carries clumsy float casts. It should read clearly and mean what it says, and zoom behaviour must not change at all.

When the wheel moves, the code reads the player's desired zoom and builds a clamp range. The range is Math.Min(0.8f, desired) to Math.Max(2.0f, desired), so the desired zoom is always inside it. If manualZoom still holds the -1 marker, the float.Epsilon check sends the first scroll to start from the desired zoom. Otherwise it steps from manualZoom. Both paths add NormalizedDeltaScrollWheel times 0.1 and clamp with TheMath.Limit. The logic is right, but the local is called defaultZoom while the comments call it the desired zoom. The Limit calls are wrapped in a (float) cast, and the literal is written (float)0.1 instead of 0.1f.

I'll rename the local to desiredZoom to match the function and the comments, write 0.1f, and drop the outer cast. I need to check that TheMath.Limit has a float overload that returns float. The Spin call site passes ints, but an int converts to double implicitly, so that alone does not show it is overloaded or generic. If only a double version exists, the cast has to stay. The value of (float)0.1 and 0.1f is the same, so the arithmetic is unchanged. I'm keeping it a pure rename, in step with the similar local and parameter renames elsewhere. A test should confirm that the first scroll starts from the desired zoom, that later scrolls step by 0.1 per normalized notch, and that a desired zoom outside 0.8 to 2.0 stays reachable.